The connection record tracks its three checks under the generic names Step1Ok, Step2Ok and Step3Ok. Readers have to look at the class comment or the report code to learn that these mean the local port, the xray core start and the Google probe. The fields should carry names that say what each check is. The report output must not change.

Right now the connect routine sets record.Step1Ok to true once it has a free local port. It sets Step2Ok from the result of starting the core through Global.ConnectionCore.StartAsync, and Step3Ok from ProbeAsync on that port. The ConnectionRecord summary notes that these print as Port, xray and Google, and the report line builds "Steps : Port=… xray=… Google=…" from them. So the meaning exists only in a comment and in the order of the steps. That is fragile: inserting a step, or just reading the connect code, means mapping numbers back to their meaning.

I am renaming the properties to PortOk, XrayOk and GoogleOk and updating every use. That covers the three assignments and the two guard checks that throw "core did not start" and "probe failed" in the connect code. It also covers the property declarations, the summary comment and the report line. The report strings stay as they are, so its output does not change. The control flow, the exceptions and the messages assigned along the way are untouched. Any other reader of these properties, such as serialization or other UI, still needs a search because a rename does not break it at compile time. Persisted data keyed on the old names would probably need a look too. A test should check that a failed probe leaves PortOk and XrayOk true and GoogleOk false, and that the report line still reads Port=, xray= and Google= in that order.